The VPB_History data-access helpers carry needless ceremony that makes them harder to read. IsExistingID sets a local flag and returns it instead of returning the check directly. Two lookups test whether a typed `object[][]` result is an array before checking its length. Simplify these spots without changing what any method returns or sets.

IsExistingID builds a select on VPB_History by Id, runs it through SimpleQuery, and then sets a bool when the rows array is non-empty. That is just `rows.Length > 0`, so I can return it directly and drop the local. In the two methods that query by drugCode and packType, `rows` is declared as `object[][]` from `query.Execute()`, so `rows.GetType().IsArray` is always true whenever the length check runs. The only case it could matter is a null result. But `GetType()` on null throws before `IsArray` is ever read, so the guard never protected against that either.

Removing it leaves both branches behaving the same. They still set isManually from `rows[0][1]` and mark result true. I'm not adding a null check, because that would change behaviour rather than tidy it. Related cleanups nearby follow the same spirit of small, behaviour-preserving edits. A test should confirm that IsExistingID returns true for an existing Id and false otherwise, and that the two lookups still set isManually and result on a match.